The game-over screen's "Time" score in tech demo 1 does not show how long the mission itself lasted. Time that elapsed before the mission scene loaded, such as the menu scene before it, can be counted too, so the figure can be wrong. The displayed time should run from when the mission's scene loads until the station dies, so players see an honest duration for their run.

Today BeginGameOverCutscene takes Mathf.FloorToInt(Time.timeSinceLevelLoad) and formats it as "Xm Ys". Going by the score's intent, which is the mission's own time from its scene's load and not the menu's before it, that value evidently does not reliably measure from this scenario's start. It probably depends on how scenes are loaded, for example additively. The fix is to have the scenario controller record Time.time in Awake, which runs as the mission scene comes up, and report Time.time minus that start. Awake is better than the IEnumerator Start, because Start is a coroutine whose first frame can shift, and Awake is closer to the load moment. The formatting with minutes and seconds stays as it is.

The existing test only checks that the text begins with "Time: 0m ", which any small elapsed value passes. I'll tighten it. I'll hook SceneManager.sceneLoaded to capture Time.time when "tech demo 1" loads and unhook right after StartTd1. I'll take the end time just before the fatal DealDamage. Then I'll assert the exact seconds string followed by Environment.NewLine, so that a trailing digit can't sneak through. The floor of that difference should match the controller's count, unless the two timestamps land on opposite sides of a whole-second boundary, which is worth keeping in mind if the test ever flakes.